The sub-navigation step indicators on the volume/drive shredding screen and the file shredder screen do not refresh when the current step changes. The view keeps showing a stale step because nothing tells the bindings the step flags changed. The step highlighting should follow the actual step.

In this view model, SubNaviStepOne, SubNaviStepTwo and SubNaviStepThree are plain auto-properties. Assigning them just stores the value and raises no change notification. The other bindable properties here, such as the selected VolumeAlgorithm, already use backing fields and Set(ref ...), which is probably the MVVM base class helper that raises PropertyChanged. The step flags skipped that pattern, so any XAML binding to them reads the initial value and never updates. I want to give each flag a private backing field and route its setter through Set, matching the existing properties. I prefer this over raising notifications by hand wherever the steps are switched, because it keeps every assignment site correct. The file shredder view model has the same three auto-properties and needs the same fix, and other view models probably deserve a look for the same issue.

Edge case: assigning a flag the value it already holds likely raises nothing, if Set compares first, so that behaviour still needs checking. A test should set each step flag and assert that PropertyChanged fires with the matching property name and that the getter returns the new value.